The CMS domain specification for options by title, like the page specifications beside it, spells out long, fully qualified type names and an older empty-array idiom. That makes these small classes harder to read. Clean them up to a shorter, uniform style with no change in behaviour.

Today the options specification sets Criteria to match CmsOption by Title. Its Criteria, Includes and OrderBy members are written with fully qualified names such as System.Linq.Expressions.Expression, System.Func and System.Linq.IQueryable. Includes returns System.Array.Empty<string>(). Nothing is broken. It is just noisy, and the page specifications follow the same pattern. I will import System.Linq.Expressions, shorten the signatures to Expression, Func, IQueryable and IOrderedQueryable, and return an empty collection expression for Includes.

This depends on System and System.Linq already being in scope without explicit usings. That probably comes from implicit global usings in the project, and I need to confirm it. It also depends on the language version supporting collection expressions. As far as I know, an empty collection expression targeting string[] compiles to the same shared empty array, so callers see no difference. I am applying the same edit to the page specifications, and one of them can drop its explicit System.Linq using. The interface signatures must stay identical so the specifications still satisfy it. A test should confirm that Criteria still filters options by the exact title and that Includes is still empty.